The class's shape-dispatch code calls a set of per-shape parametrization helpers (main-line straight, reducing, bend, terminating, round-to-rectangular, continuing-straight and branch variants) that do not exist yet, so the project does not build. Each call should return a usable set of family parameter values. Until the managed side can read the native shape data, an empty set is acceptable. Callers must then be able to proceed without crashing.

The dispatch methods already route each kind of shape to a matching helper. A round branch, for example, shares GetWidthHeightConstantStraightBranchParametrization with rectangular branches. None of these helpers is defined, so every call site is a compile error. The shapes live in the native engine. On the managed side, PipePartShape, ContinuingStraightPipePartShape and PipeBranchDescription are empty NativeCppClass structs with no fields, so I cannot read widths or heights from them here. The honest result is an empty dictionary. I do not want to return null, because every caller would then need a null check. I do not want to throw NotImplementedException either, because that would abort family generation for every shape that reaches these paths.

The helpers take raw pointers, so they must be marked unsafe, and the project probably needs unsafe blocks enabled; that still needs a check. Because the helpers are protected members of a public class, their parameter types must be at least as accessible as the methods. I therefore make PipePartShape, ContinuingStraightPipePartShape and PipeBranchDescription public. Otherwise the compiler rejects them with an inconsistent-accessibility error. The other related structs can stay internal unless something else exposes them.

Each helper creates a fresh Dictionary, so a caller that adds to the result does not share state with other callers. The helpers never dereference the pointer, so a null pointer is harmless. A test should check that every helper returns a non-null, empty, independent dictionary, including when given a null pointer. It should also check that the callers that merge or apply these values handle an empty set without failing.